Today, following a sign-in redirect link from a web page inside a book completes the OAuth flow and marks the app as signed in, even when the user had never signed in or had signed out. A redirect that just appears in web content should not change whether the user is signed in. The wanted behaviour is this: for a user who is already signed in, the code in the redirect is traded for a fresh access token for the same account, and the collection opens. For a signed-out user, the collection opens and the user stays signed out.

Right now `AuthorizeAsync` gets a token response for the code and stores the access and refresh tokens. It also sets `_appState.IsUserLoggedIn = true` before saving the state. So any route into it, including a `pelteno` sign-in redirect that a web page in a book leads to, flips the app to signed in. The existing HTML test relies on this. It posts the sign-in form as anna, follows the redirect from a book link in an app started signed out, and asserts `GeneralMenuLogout` on the collection screen. That test encodes the behaviour I want to remove.

The simplest fix is for `AuthorizeAsync` to store the tokens and stop deciding sign-in state. I could add a guard in the code that handles the redirect, but then every other caller would still set the flag as a side effect. The flag belongs to whatever flow signs the user in. I still need to check that the app's real login path sets `IsUserLoggedIn` itself once the token arrives. If it doesn't, normal sign-in breaks. The REST test that calls `AuthorizeAsync` directly can no longer assert `IsUserLoggedIn`. It should assert that the saved access token belongs to anna in the server store, and that the saved refresh token equals `state.RefreshToken`. The rest of that test stays as it is: it still checks `GetMe` and that a refresh gives a different access token.

For the HTML tests, I'll move the form post into a private `SignInRedirect` helper so both cases can build a book link from it. The signed-in case starts with `StartSignedIn`, notes the current `IAppState.AccessToken`, and opens the book. It then follows the link and waits for "City library" with `pelteno://collection` in the address bar. It asserts that the saved access token differs from the earlier one and that `UserOfToken` maps it to the login "anna". That pins down that the code was actually traded, not ignored.

The signed-out case starts the app on the book and follows the same link. It waits for the collection address, then asserts `GeneralMenuLogin` is present and `GeneralMenuLogout` is absent. One edge I'm leaving open is whether a signed-out user ends up with stored tokens anyway. This test only checks visible sign-in state, and that is the promise the task makes.